The fit-mode mapping is written out twice. Applying settings to the viewer and saving them to the user configuration each turn the "Fit to Window" menu check into a screen mode with the same expression. If one copy is changed and the other is not, the viewer and the saved settings disagree. I want the mapping to live in one place, with the "unchecked means 1-to-1" rule documented there, and no change in behaviour.

Today `ApplySettingsToViewer` and `UIStateToUserConfig` each map `mnuFitToWindow.Checked` to `ProxyCtlLib.ScreenMode` on their own. Checked gives `fitToWindow` and unchecked gives `fit1To1`. One copy goes to `viewer.fitToMode` and the other to `cfg.FitMode`. The comment explaining that unchecked means 1-to-1 sits on `UIStateToUserConfig`, even though the rule applies to both places. The risk is drift: a third mode, or a change to the default, could be applied in one method and forgotten in the other.

I'll add a private read-only property that returns the mode from the menu state, and have both methods read it. I chose a property over a helper method because it takes no arguments and only reads UI state. I'll move the "unchecked is Fit 1-to-1" note onto the property and trim the method's summary to match. Other mappings could get the same treatment, such as MVE (Checked gives 1 : 0 on the viewer and a bool in cfg), but they differ in type between the two targets, so I'm leaving them alone. The behaviour has to stay identical. A test should check both states of the menu item: checked yields `fitToWindow` and unchecked yields `fit1To1`, for both the viewer and the saved config.